The deletion routines for sample photos, evaluations and general views are hard to read and review. Several variables have meaningless or careless names, including one crude one. One block builds a full copy of the sample list on every pass and then never uses it. The Android check compares against a hand-typed platform string. I'd like these methods, and the neighbouring service code with similar naming, cleaned up so the intent is clear from the names alone. What each prompt, delete, renumbering step and file removal actually does must stay exactly the same.

Each deletion method loads pending rows and asks the user through DisplayAlert. For each sample, it deletes the Sample rows that share that ImageLocal. It then queries the later samples in the same assessment, plot and rated part and shifts each one down by one SampleNumber. On Android it also removes the files. The general-views method does the same for GeneralImage rows and then GeneralVideo rows. A boolean makes sure the user is asked at most once across both steps.

The trouble is readability, not behaviour. In both sample loops, list1 projects every sampleList entry into a new Sample on each iteration, and nothing reads it. It allocates and is dead code, with no side effects, since it only copies properties from rows already in memory. list2 holds the samples that get renumbered. answer1 and answer2 hide which question was asked. cacaList is both unhelpful and unprofessional. refresh in the general-views method doesn't refresh anything: it records that the user has already seen or accepted the prompt. The loop variable over listImages is called sample even though those rows are general images.

I'll delete the list1 projections outright rather than comment on them. I'll rename by meaning. The renumbering list becomes laterSamples and the pending CombinationsBD query becomes pendingCombinations. The prompt results become deleteImages and deleteEvaluations. The one-time prompt flag becomes confirmed, and I'll update the comment that refers to it. For the platform check I'll use Device.Android instead of the literal "Android". I expect that constant holds the same platform name, so the comparison should behave as before, but it's worth confirming against the Xamarin.Forms version the project uses.

I could also drop the laterSamples projection, since it copies rows that are already materialized. However, the update loop reads AssessmentId, PartRatedId, PlotNumber and SampleNumber from it. Keeping the projection avoids any doubt about the queried objects, so I'll keep it and only rename it. Changing the SQL, the order of the ExecuteAsync and QueryAsync calls, the renumbering order, or the prompt texts is out of scope. This pass should be purely a rename and dead-code removal, so it stays easy to verify.

The subtle part is the general-views flag. It is set to true before the image prompt is answered. If the user declines, the method returns before videos are handled. The flag is set again only when the video-only prompt is accepted. Renaming must keep both assignments and the negated check in exactly the same places. In the per-image path, deleteEvaluations is still asked once before the loop and applies to every photo. The same kind of renaming is happening in the related service classes, such as the assessment conversion loops and the rows variables in the query helpers. I should check that no renamed local collides with an existing name in those scopes.

Tests should pin down behaviour rather than names. Take a plot with samples 1 to 4 and delete one of them with forUpload set. The later samples should move down by one: 3 and 4 become 2 and 3. The evaluation prompt should appear only once per call. If it is declined, CombinationsBD rows should survive. The general-views method should show a single prompt when both images and videos exist, and exactly one prompt when only videos exist. Where file deletion can be exercised, only the Android branch should remove files.